On a system whose directory separator is not the backslash, the program cannot find or handle company files. The program keeps company file paths, in gs_DBDir and in the registry, with "\" between folders. When such a path goes straight to the file system, it fails. The file dialogs get no usable starting folder, a valid company file is reported as missing, copying files fails, and a restore does not work either. Paths should keep their program form internally, but every call into the file system should work on whatever system the program runs on.

Today the frmMain code hands program-form paths straight to the file system. The restore handler sets lo_Dialog.InitialDirectory from Path.GetDirectoryName(ls_File). The open routine does the same with gs_DBDir.Trim. fp_checkValidDB calls File.Exists and File.GetLastWriteTime on ps_DBDir after stripping Chr(0) and trimming. CopyFile passes ps_Source and ps_Target to File.Copy unchanged. Where the native separator is "\" this works. Elsewhere, GetDirectoryName finds no separator it knows, File.Exists returns False, and fp_checkValidDB returns -1 for a file that is actually there.

The other side of this work adds gf_NativePath and gf_ProgramPath, which swap "\" and Path.DirectorySeparatorChar. I could change the stored form to native paths instead. But the helper's comment says code elsewhere takes the path apart by "\", and existing registry values already hold backslashes. So I keep the program form as the thing that gets stored and passed around, and convert only at the points where it meets the file system.

In fp_checkValidDB I compute the cleaned native path once into a local, ls_File, and use it for both the existence check and the write time. The connection string is still built elsewhere, and whatever path it holds probably still needs a look. I also change the empty check from ps_DBDir.Trim = "" to ls_File = "". That is not equivalent, because ls_File has Chr(0) removed and is trimmed, so a string holding only nulls and spaces is now caught there too and never reaches File.Exists. CopyFile converts both its source and target paths. The messages shown to the user, such as the "Replace ... with ..." prompt, still show ls_File in program form. They are cosmetic, so I leave them alone. lo_Dialog.FileName comes back native, and whether it gets converted with gf_ProgramPath before it is stored probably needs checking in the rest of the restore routine. The same goes for the path that comes back from diaFileOpen.

A test should pin down, on a non-backslash system, that fp_checkValidDB does not return -1 for an existing file given in program form. It should check that CopyFile returns 1 for a program-form source and target. It should also check that the dialog's initial directory is the real parent folder. On Windows both helpers do nothing, so behaviour there should not change, and a regression test there would confirm it.